The screen test for action point recovery only checks that the recover-time label looks like two two-digit numbers separated by a colon. It should also confirm that the action point counter shows the right value and that the countdown roughly matches the real time left.

Today the test sets Account.Ap to 3 and ApNext to five minutes ahead. It runs "wait 1" and "show" through Play and takes the last output. It then only asserts that ActionPointRecoverTimeLabel is followed by \d\d:\d\d. A label that is frozen, counts up, or shows the wrong minutes would still pass, and the SpriteCounter for action points is never checked.

I switch from Play to Begin with a StringWriter so the player stays alive. While it runs I can read the SpriteCounter through FindObjectOfType and assert a value of 3. After that I call Quit and parse the output. I capture minutes and seconds with a regex, limiting seconds to [0-5]\d, and build a TimeSpan from them. I then assert that ApNext minus the current time is within three seconds of the shown value. That allows for the one-second wait and clock drift while still catching a wrong countdown.